The interface declaration of AssociateKwToAssetByLog types the _minKW parameter as the CIPRemoteConstants.MaxKeyword enum, and its implementation does the same. Callers want to pass a plain integer keyword number. The parameter should take an int in both the interface and the implementation, and existing behaviour should stay unchanged.

Today the interface declares AssociateKwToAssetByLog(int _logID, CIPRemoteConstants.MaxKeyword _minKW, int _assetID, LogLinkClipType _logClipTypeRejected), and the implementing class matches it. The keyword bound is really a number, so tying it to the MaxKeyword enum forces callers to cast. Probably the body already treats the value as a number anyway. I will retype _minKW as int in both the interface and the implementation. Their signatures must stay identical or the class no longer satisfies the interface. I prefer this to an overload, which would leave two entry points that could drift apart.

Every caller that currently passes a MaxKeyword value needs a look. Each will need an explicit (int) cast, because C# does not convert an enum to int implicitly. Inside the implementation, any comparison or arithmetic that depended on the enum type needs checking too. A test should call the method with an integer bound and confirm it returns the same keyword list as the enum-based call did.